The Native interop class duplicates Win32 declarations that the snap code already has: GetAsyncKeyState and the window-long calls with their style constants. It also carries unused keyboard message constants. The duplicates and dead constants should go, with behaviour left unchanged.

Right now WinKeyHook calls Native.GetAsyncKeyState twice. The first call detects that Win is no longer held after a lost release, for example when Win+L's lock screen takes it. The second checks Shift when S is pressed with Win. StartOverlayManager uses Native.GetWindowLong and Native.SetWindowLong with GWL_EXSTYLE, WS_EX_NOACTIVATE and WS_EX_TOOLWINDOW to make the overlay non-activating. The SimpleStart.Snap namespace probably already exposes equivalent entry points through SnapNative, so I'm pointing the callers there. That way one declaration per Win32 function exists, rather than re-exporting from Native.

This means adding a using for SimpleStart.Snap in both files. I'll then delete the now-unused members from Native, and also WM_KEYUP and WM_SYSKEYUP, which nothing seems to reference any more. Before deleting, I still need to check that SnapNative's signatures and constant values match: a short return for GetAsyncKeyState, so the sign tests (< 0, >= 0) still work, and int-based Get/SetWindowLong. Tests should pin down that Win+Shift+S is still swallowed and that a stale Win state still clears.